The i-9093W configuration window only shows the firmware version in its title. The slot, firmware, library version and library date boxes stay empty, and the latch tab never loads the current settings. The live count monitor doesn't run when the window opens, and Exit destroys the form instead of closing it. This makes it hard to see what the module is actually doing. The window should fill in the module info, load the latch settings and run the monitor while it is open. Exit should close the window cleanly.

Right now the load handler gets the firmware version for slotIndex and puts it in the title. Then it calls ShowConfig and LoadCompareTriggConfig. Nothing fills txtSlot, txtFirmware, txtLibVer or txtLibDate, and the latch configuration is never read, so that tab starts in a default state. btnExit_Click clears runFlag and calls Dispose. Disposing skips the normal close sequence, so nothing that hooks FormClosed ever runs. I plan to fill the four info boxes in the load handler, reusing the version already read and taking the rest from pac9093.GetLibVersion and GetLibDate. I'll add a call to LoadLatchConfig, which probably still needs to be written or checked alongside cboEdge_SelectedIndexChanged.

For the monitor I'll set runFlag and start RunMonitor in a Shown handler. Starting it in load would begin polling before the form is visible. I'll clear runFlag in FormClosed so that closing through the title bar stops polling just like Exit does. Exit will call Close so that path goes through FormClosed too. Both handlers have to be wired in InitializeComponent. Tests should check the four boxes against the driver values. They should also check that the monitor shows channel counts after a reset with a preset, that Exit returns cleanly, and that picking a latch edge writes it so it reads back through GetExSignal.